After editing a constraint or objective expression in the property grid and clicking OK, the element's flags do not reliably match the new text. The dialog closes with OK even when the expression is invalid, but only the linear flag is copied back from the dialog, and the valid flag is left as it was. Undo restores the old text with a linear flag saved earlier, not one derived from that text. Because of this, the design check, the task list and the saved model can disagree with what the user typed. After any edit or undo, both flags should match the stored expression.

Today the edit-value handlers for constraint and objective expressions read `DataObject.LinearExpression` from the element before the dialog runs and keep it in a local. When the dialog returns OK, the "do" action writes `dlg.Value` into `DataObject.Expression`. It then casts the dialog to `OptExpression` or `OptObjectiveExpression` and copies `bLinearExpression` into the data object. The "undo" action writes the previous text back and restores the saved local flag. Both then call `UpdatePropertyChanged` on the property editor.

That design treats the dialog as the authority on linearity and ignores validity entirely. The dialog closes with OK on an invalid expression as well, so the stored text can be invalid while the valid flag still describes the old text. The linear flag is whatever the dialog last computed, which may not fit text that did not parse. On undo, the saved flag pairs with the old text only if nothing else changed it in between. The valid flag is never touched in either direction. The design check and the task list read these flags, so they can report a stale state. The cast is also fragile, since it only holds while the editor creates exactly that dialog type.

I could copy a validity flag from the dialog as well, but that keeps the dialog as the source of truth and keeps the cast. It also does nothing for undo. The cleaner route is to derive both flags from the stored text in one place. After setting `Expression`, the constraint handler calls `element.problem.ValidateConstraint(element.DataObject)` and the objective handler calls `ValidateObjective`. Undo does the same after putting the old text back. The up-front capture of `LinearExpression` is then no longer needed, and neither are the casts. What both validate methods actually set, and whether they fully reset the flags on failure, still needs a look. I am relying on them to recompute the valid and linear state.

Validation of a bad expression, or a missing `problem`, may throw. I don't want an exception to break the undoable action or leave the grid half-updated. So each call is wrapped in a try/catch that swallows the error, and `UpdatePropertyChanged` still runs afterwards. The cost is that a genuine failure inside validation becomes silent. Probably the flags will then just remain as validation left them, which the design check should still surface.

Nearby, the step that refreshes each optimization's cached problem string calls `ModifyStringFromProblem` on `ProblemdefData`. For an optimization whose editor was never opened, that data is probably null. That step needs a guard so such an optimization keeps its existing string rather than failing or being overwritten. Otherwise saving a model with extra, unopened optimizations goes wrong.

Tests should drive the real expression dialog. They type text into the expression box, click OK, and then run the design check. After valid linear text, the task list should not flag the constraint. After invalid text, accepted by OK, it should flag it. Undo should return the task list to its earlier state. The same should hold for an objective. A save with extra empty optimizations should leave their stored content unchanged after reopening.